The multi-body electrode code uses enum member names that do not say what they mean: gap modes, coordinate-generation modes, jump directions and object/multi-body types go by short or misleading labels. That makes the rough/finish assignment logic hard to read and review. I want these options to carry descriptive names used the same way everywhere, while electrode behaviour and saved setups stay exactly as they are.

In the rough/semi/fine counting routine, the per-body Spark_Gap_Types list is used only when Multi_Body_Gap_Type is the single-gap member and the list has exactly one entry per body. The pass-based branch runs when Generate_Coord_Type is Columns, and it takes the pass length from Matrix_Colunm when Jump_Direction is Column, otherwise from Matrix_Row. The arithmetic is sound; only the names are opaque. The enums are being renamed across the project: the gap mode becomes Assign, the generate mode becomes JumpCoordMove, and the jump direction becomes X. Elsewhere, object and multi-body types become MultiBodiesElectrode and RoughAndFineElectrode. So here I only swap the compared members and leave the counting logic alone.

The main risk is the stored data, not the code. LoadSetup writes the gap type as an int, and attributes are probably persisted the same way. So each renamed member has to keep its numeric value and its position, or old parts will decode to the wrong mode. I still need to check the enum definitions and any string-based serialization. The comments that mention the old names must also follow. A test should pin the existing outputs. With 3 bodies per pass and Rough_Range 1, indexes 1 to 6 must still give R F F R F F, with no semi from that branch. The gap list must still be used only in Assign mode with a matching count.